Characters that appear after this component is enabled are never tracked. Players created or destroyed later, and members of a spawned player party, do not get registered, because only character respawns are listened for. Teardown meanwhile detaches from events it never attached to. Every character should be registered however it enters the game, and enable and disable should attach and detach the same listeners.

Today the enable path subscribes only to `CharacterRespawned` on the spawner component. The disable path, however, unsubscribes `OnPlayerCreated` and `OnPlayerDestroyed` from the static `MineCraftPlayerController.PlayerCreated`/`PlayerDestroyed` events. It also looks up the `PlayerPartySpawnerComponent` on the root, probably to detach `OnPlayerPartySpawned`. So those handlers exist, but nothing ever attaches them. New players and party spawns simply go unnoticed, and removing handlers that were never added hides the gap.

I want player lifecycle to go through the routed events on `World.Root`, using `PlayerComponent.PlayerCreationEvent` and `PlayerComponent.PlayerDestructionEvent` via `AddHandler`. I will not add a matching subscription to the old static controller events. Enable and disable must then mirror each other with `AddHandler`/`RemoveHandler` on the same root and the same handlers. I still need to check that the signatures of `OnPlayerCreated` and `OnPlayerDestroyed` fit the routed-event delegate. The party spawner gets the same null-guarded lookup on enable as it has on disable, subscribing `OnPlayerPartySpawned` to `PlayerPartySpawnedEvent`. Inside that handler the member collection is now read as `args.SpawnedCharacters` rather than `args.characters`, which probably matches a rename in the event args. Each member's `CharacterComponent` is still fetched and its `GameObject` passed to `RegisterCharacter`.

A test should create a player after enable and confirm the character gets registered. It should spawn a party and confirm every member is registered, and confirm that nothing breaks when no party spawner is on the root. After disable, further player creation or party spawns should not register anything.